The event statistics undercount and misround. Events stamped exactly at the start of the month or week are excluded from MonthCount and WeekCount. The monthly average uses banker's rounding, so 2.5 shows as 2 and 3.5 as 4. Boundary events should be counted, and half values of the average should round up the way users expect.

Right now the month and week counts filter with a strict lower bound, CreateAt > monthFrom and CreateAt > weekRange.Item1, paired with an exclusive upper bound. So an event at exactly midnight on the 1st, or at the start instant of the week, lands in no period at all. The existing comment even admits this for the month. Changing both lower bounds to >= makes each range half-open, [start, end). Adjacent periods then tile without gaps or overlap. I leave the exclusive upper bounds alone, and the day count already uses < for its upper end.

For the average, Convert.ToInt32 on a double rounds to even. I wrap the average in Math.Round with MidpointRounding.AwayFromZero, so 2.5 gives 3 and 3.5 gives 4. The empty-list guard stays. I also update the comment so it states the new rounding. Tests should seed an event at exactly monthFrom and one at weekRange.Item1 and check that both are counted. They should check that an event at monthFrom.AddMonths(1) is still excluded. They should also cover averages of 2.5 and 3.5 over grouped months.